When a cashier at the POS sale screen issues an invoice to a customer who is not registered for e-invoicing, the invoice is an e-archive invoice. Its number should come from the e-archive series that is set up for this year and for this cash register (the ÖKC device, by its serial number). The number should be the series' next value in its configured width, and the series counter should advance once the sale is finished. If it does not, numbers get skipped or reused, or the integrator rejects the invoice, so this path must be reliable and covered by a test.

The POS tests already cover plain cash sales and their effect on the cash book. Nothing yet exercises the invoice path from the sale screen when the e-archive module is active. For a TCKN customer the lookup should come back with the EARSIVFATURA scenario, and the number shown in TxtE_FaturaNo should come from TBLEARSSERI. I still need to read the sale screen code to see where the number is taken today. It probably does not yet select the series row by the device serial, or it does not advance the stored counter, and that is what I intend to fix.

The series row carries several fields that matter: Seri, Yil, No, Karakter, Okc, Okcserino and Tarih. The number has to be built as prefix plus year plus the next counter value, padded so that the year and the counter together fill Karakter characters. With Karakter 13 and a four-digit year, that leaves a nine-digit counter, so a stored No of 6 gives EAR plus the year plus 000000007. The row must match on Okc being set and on Okcserino equal to Okc_Inpos.serialNo. Its Tarih must not be after today, since an e-archive invoice cannot predate the last one issued. I put yesterday in the test so that the date check passes without being at its edge.

The scenario depends on a working integrator session, because the taxpayer query decides between e-invoice and e-archive. For that reason the test points the EFaturaServisAdresi setting at the WebServices stub, appends a fresh VKN account to the stub's mukellefler.txt, and stores the encrypted credentials in TBLEFAT the same way the application does through Class1.EncryptString128Bit. It then calls Module1.Token_Al. The random VKN keeps runs from colliding in a shared stub data file.

The counter should move only when the sale is actually finalized with BtnFisSonlandir. Showing the number after BtnHizliCariKaydet must not consume it. Otherwise a cancelled invoice would burn a number, which matters for an unbroken e-archive sequence. The quick customer save also has to keep the TCKN on the new TBLCARI row, so the test checks that too.

The test should pin down five things. The scenario text must be EARSIVFATURA. The displayed number must be exact, including the padding. The customer row must carry TC_Kimlik_No 12345678901. The TBL_SGFATURA row stored under that number must have a Net_Tutar of 42. TBLEARSSERI must read 7 afterwards, which shows the counter advanced exactly once. I will also check whether the invoice save writes the number before or after the counter update, since a failure between the two steps could leave them out of step.